The PostgreSQL data provider no longer builds against the shared BELLERIA enumerations. It still refers to an event-level type under an old `FD` namespace and to enum member names that the shared definitions no longer use. These include filter operands such as EQUALS or LIKE, group operands such as ANDNOT, and attribute types such as CHECKBOX or TEXT. The provider should compile against the current shared enums while producing the same SQL filter text and the same connection-attribute template as before. Other providers are being brought in line at the same time.

Right now the PostgreSQL provider aliases FDEventLevel to FD.FDEnum.FDEventLevel. It switches over FDFilter_operand using uppercase members: EQUALS, GREAT, GREATOREQUAL, LESS, LESSOREQUAL, NOTEQUALS, LIKE, NOTLIKE, ISNULL, ISNOTNULL, RAW, IN and NOTIN. It maps FDFilterGroup_operand with ANDNOT and ORNOT. Its attribute template uses SiteDescriptionAttributeType.CHECKBOX, TEXT and NUMERIC. The shared enums now live in the BELLERIA.FDEnum container, where the other providers reach them with `using static BELLERIA.FDEnum`, and their members have new names. Every one of those references is now stale, so the file fails to build. This is a naming problem, not a behaviour problem.

The fix is to point the alias at BELLERIA.FDEnum.FDEventLevel and rename each member reference to its current equivalent. The mapping has to keep meaning exactly. EQUALS becomes equal and NOTEQUALS becomes not_equal. GREAT and GREATOREQUAL become greater and greater_or_equal, and LESS and LESSOREQUAL become less and less_or_equal. LIKE and NOTLIKE become contains and not_contains, which matches the `%value%` pattern the code builds. ISNULL and ISNOTNULL become equal_null and not_null, RAW becomes plain_string, and IN and NOTIN become in_block and not_in_block. For groups, ANDNOT and ORNOT become AND_NOT and OR_NOT, while AND and OR keep their names. I could switch this file to `using static` like its siblings, but keeping the alias is the smaller edit and leaves the rest of the file's usings alone.

Care is needed in the filter-list builder. When Rigth_values is present and the operand is neither IN nor NOT IN, it rewrites the operand. equal, less_or_equal and greater_or_equal become in_block. not_equal, less and greater become not_in_block. Anything else falls to the default and becomes in_block. A wrong rename there would silently flip inclusion and exclusion, so I map each case one-to-one. The null-value branch must also keep checking not_equal, so that a null comparison with "not equal" still produces NOT field IS NULL. The emitted strings "=", ">", "<>", "AND NOT", "OR NOT" and the fallback "AND" stay exactly as they are.

The event-level default was FULL, and the new enum has no such member. I choose EventLevel_ApplicationSysInfo, the same default the event manager now uses, instead of EventLevel_ApplicationUserInfo, which the Microsoft provider picked. My reason is that FULL suggested the most inclusive logging, and SysInfo is probably the closer fit. This is a judgement call and worth a second look against how levels are filtered. For attribute types, CHECKBOX maps to type_boolean, TEXT to type_string and NUMERIC to type_integer, which mirrors the Microsoft provider's template. Defaults, names and the password flag on SQLpassword stay unchanged, as does the 5432 port value.

Other files need the same treatment. The Microsoft SQL provider, the configuration provider, the event manager and the PostgreSQL GUI config all reference old member names. Any other consumer of FDFilter_operand, FDFilterGroup_operand or SiteDescriptionAttributeType probably needs checking too. The BELLERIA.Resources.FD.DLL.DataPrivider using stays as it is and is worth confirming it still resolves.

A test should pin the generated SQL fragment for every filter operand against the strings the code builds today. That covers both the null and non-null value paths for equal and not_equal. It should check that filters carrying Rigth_values get converted to IN or NOT IN according to the table above, and that each group operand yields its keyword. It should also check that a fresh provider reports EventLevel_ApplicationSysInfo and that the attribute template holds the expected types for all nine keys.